Two gameplay bugs need fixing. First, the grid shuffle sometimes moves a piece and then straight back, so a short shuffle can leave the board unmixed. Second, whether an ad is shown after a free-game level does not seem to follow the ad probability in that level's difficulty table row. A third Beginner game started from the level screen should show no ad when the row's probability is 0, and should show one when it is 0.3. Both behaviours need regression tests.

In MixPlayGrid, each shuffle step picks a direction inside a do-while loop that repeats until the direction is valid. The code updates lastDirection, the opposite of the chosen direction, inside that loop body. Every rejected try therefore overwrites it. When the loop finally accepts a direction, lastDirection may already reflect an earlier rejected attempt, and the check against reversing the previous move compares against the wrong value. The fix is to compute lastDirection only once the loop exits, from the direction that was accepted. I'm keeping the existing +2, wrap-above-3 arithmetic and moving it rather than adding a separate "previous accepted direction" variable. Moving it is the smallest change that matches the intended meaning.

For the ad problem, initialisation from a level string assigns a fresh SDifficulty to m_Difficulty and then calls PrepareAd. PrepareAd probably reads the ad probability from m_Difficulty. If so, it sees a blank struct instead of the row that the level screen selected, so the probability is lost. I'll call PrepareAd before the reset. I'll also give the field a fresh SDifficulty as its initializer, so m_Difficulty is never null when PrepareAd or the shuffle runs on a freshly made instance. I still need to check what else reads m_Difficulty between those two points in initialisation.

The shuffle test reflects into MixPlayGrid on a new MagicLockPuzzle with a 10-cell grid, an empty cell at index 4, and the arguments 2 and false. It repeats this many times because the shuffle is random. It asserts that the cell at index 4 is filled afterwards, on the reading that 2 is a two-step shuffle and only an immediate reversal would empty index 4 again. The ad test temporarily sets the Beginner row's m_AdProbability and restores it in a finally block. It then plays level 1 as the session's third normal game and asserts no ad at 0 and an ad at 0.3, before the existing free-versus-full-game checks.